Enemies misbehave in several ways when hits land close together or when an enemy lacks some optional parts. An enemy with no shake object or no Animator throws during reset or when it is stopped. Rapid hits make the camera drift away from its resting position. A hit flash that is still running when the killing blow lands can set the enemy back to Idle or hide its glow mid-death. Repeated scale shakes on the enemy's root can overlap. Enemies should reset, stop, take hits and die cleanly in all of these cases, with the camera always returning to its place.

Both reset paths write `shakeObj.transform` unconditionally. The glow-and-stop routine calls `SelfAnimator.Play("Stop")` without a null check, even though its own comment says other calls do check. Any enemy built without those parts throws there. I'll guard each access and keep the rest of those methods as they are.

On each hit, the camera shake reads `Utility.MainCamera.transform.position` as the position to return to. If a previous hit's shake is still running, that reading is already offset, and the camera ends up somewhere else. Completing the camera's tweens with `DOKill(true)` before the read snaps it back to where the last shake started. This touches every tween targeted at the camera, though. ValueCutSkill's endless light shake is now targeted at the skill and killed in `ValueCut`, so completing a looping tween shouldn't come up. Its 0.8-second shake still targets the camera, and a hit would finish it early. I think that's acceptable, but it needs a look. The test should be a burst of hits, checking that the camera lands on its starting position.

For the killing blow, the hit flash's completion callback can set `Idle` and hide the glow after `curState` becomes `Dead`. I'll call `hitSequence.Kill(true)` before setting `Dead`. Completing it runs that callback at once, so the order matters: the death code then overwrites state and glow. I still need to confirm that `hitSequence` is never null at that point, or that killing a null tween is harmless.

The two `Root.DOShakeScale` calls run right after `Root.DOKill(true)`, but they use `SetTarget(this)`, which moves their target off `Root`. The next `Root.DOKill` therefore misses a running shake, and the shakes stack. Switching to `SetId(this)` probably keeps `Root` as the target, so those kills catch them, while lookups by id on the enemy still work. It also matches how the glow fade is already handled. Tests should cover a killing blow during a hit flash (the enemy stays Dead with glow intact), back-to-back scale shakes (the root returns to scale one), and an enemy without an Animator or shake object going through reset and stop.